NPCs have two facing problems. One that stops to face the player does not turn back to where it was facing once the player walks away. Scripted turns during cutscenes never settle on their target angles: the NPC keeps spinning and the turn never ends. Standing NPCs should resume their original facing, and cutscene turns should move steadily to the requested angles and then stop, as the player and other objects should.

When a "Role" enters the trigger, the NPC copies its position and rotation onto NpcNow, then calls LookAt toward the player. On exit it restores its rotation from NpcNow.rotation. NpcNow is a Transform in the scene, so the saved rotation only holds while nothing else moves or turns it. It probably follows the NPC or is reset elsewhere, because standing NPCs do not come back to their old facing. I will keep the saved facing in a private Quaternion field set on enter and read on exit, so nothing else can overwrite it. I will leave the position copy onto NpcNow as it is, since other code probably reads it. A test should place a standing NPC, bring the player close enough that it turns to face them (about 90° in yaw), move the player away, and check the yaw is back to 0.

The cutscene turn calls transform.Rotate(Rotdestination, Rotspeedplot). That treats the target Euler angles as an axis and spins around it by a fixed step each frame. The rotation almost never matches Quaternion.Euler(Rotdestination), so RotisPlot stays true. Quaternion.RotateTowards fits better: it moves at most Rotspeedplot degrees per frame toward the target and lands on it exactly, so the existing equality check ends the turn. The same Rotate call appears in the player and ScaleAndMove scripts, and those need the same fix. A test should set a target such as yaw 90 with a step of 7, wait a second, and check that RotisPlot is false and the yaw is 90.